Making a new client creates the user and registers it even when creating the device fails. This leaves user records with no device behind them. The user steps should happen only after the device has been created, so a failed device creation leaves nothing half-built.

Right now InternalMakeNewClient runs the CreateDevice transaction through DbConn.ExecuteDbTransaction and stores its result in deviceParams.Ok. It then runs CreateUser and RegisterUser straight away, whatever that result was. Only the status message to Sh is sent under a check of deviceParams.Ok. So a failed device creation still leaves a user behind, and it may be registered too, attached to a device that does not exist. The fix is to put the two user transactions behind the same deviceParams.Ok check.

I could fold everything into one block with the status message. I'll keep the existing status block separate, so the change stays small and that block keeps running under the same condition. The results of CreateUser and RegisterUser are still ignored, so a failure there goes unnoticed; that probably needs a separate look. A test should make CreateDevice fail and assert that CreateUser and RegisterUser never run and no status message is sent. It should also check that a successful device creation still runs both user steps.